The sanitized copy of a sign parameter, which is meant for logging and storing, still carries the timestamp server password and the Data field. The copy should also drop both of these. The caller's original parameter must stay untouched, so signing still works.

Today the sanitize method copies the parameter by round-tripping it through JsonConvert, then clears only Pin and FileBase64. Its own comment says TimeStamp.Password and Data are still copied. The existing test enforces that behaviour: it expects the copy's TimeStamp.Password to still be "secret". So any copy that gets logged or kept probably exposes the timestamp credential and the payload. I'll also set copy.Data to null and clear copy.TimeStamp.Password. TimeStamp may be absent, so that step needs a null check.

Because the JSON round trip already gives the copy its own TimeStamp object, clearing the password on it doesn't affect the caller's object. I'll rename the test and change it to assert that Data and the copy's password are null. It should also assert that the original's TimeStamp.Password is still "secret" and its Pin is still "123456". That covers not mutating the original, so the old NotSame assertion can go.